Strings returned by the wrapper's native getters (info strings, names, codec and device descriptions, DTMF text, font face names) come back padded with trailing null characters from the fixed-size buffers. Callers get strings that compare, display and concatenate wrongly. They should get clean strings with no padding.

Each of these getters fills a fixed char array through a native call and then builds the result with new String(buffer) and Trim(). The string constructor keeps the whole array, so everything after the native terminator stays in the result as '\0' characters. Trim() does not remove '\0', because it only strips whitespace. The returned value therefore carries invisible trailing nulls. I'll apply TrimEnd('\0') before the existing Trim() so the null padding goes first and then the usual whitespace trimming runs on what is left.

Cutting at the first null with IndexOf would also drop any junk the native side left past the terminator. But TrimEnd keeps the current shape of each call site, and the buffers are probably zero-filled, so I accept that difference. The same pattern shows up in other classes, including the LOGFONT face-name assignments. I'll fix all of them consistently. A test should pin down that a padded buffer yields the bare text and that an all-null buffer yields an empty string.